When the Reviewer program is closed, its Clean starts stopping every service but returns before any stop has finished. Under Mono the process can then hang on exit instead of ending. Closing the program should stop all services and let it exit normally.

Today Clean walks ServiceManager.Container.Items and calls StopAsync on each item, dropping the returned task. Its own doc comment says services may still be running when it returns. On Mono, a service thread that is still running when Main returns is aborted and waited for. Its finally then waits forever for the status observer, which was aborted along with it, so the process never ends. The fix is for Clean to return only after every stop has completed. I collect each StopAsync task in a List<Task> and block with Task.WaitAll, which needs System.Collections.Generic and System.Threading.Tasks. I start all the stops before waiting so they run in parallel rather than one at a time.

I block instead of making Clean async because it is called synchronously on shutdown. This probably only works if StopAsync does not need the UI thread to make progress, and that still needs checking. A stop that faults will now surface as an AggregateException from Clean. The InspectorServer and ImageGrabServer Clean methods get the same treatment, and I rewrite the doc comment to give the reason. A test should start the program, close its main window the way a user does, and assert that it exits with code 0 within a bounded time.